A WeaponManager breaks in two ways. When it sets up with one of the "None" weapon ids, no weapon info is found, yet the code still reads its weapon level and throws. Once a manager is destroyed, it also keeps receiving weapon-level-change notifications from its weapon info. Managers need to handle both cases cleanly.

During setup, the manager subscribes UpdatedWeaponLevelHandler to info.updatedWeaponLevelDelegate only when info is not null. Right after that, it reads info.weaponLevel unconditionally. For the None ids, info is null, so this is a null dereference. The fix is to move the weaponLevel assignment inside the null check. When info is null, weaponLevel keeps whatever value it already had, and the existing Locked-to-Unlocked promotion still runs afterwards. I should still check what that default is for None ids. OnDestroy only removes bossDeathHandler from BossScript.bossDeathDelegate. The info's delegate keeps pointing at a destroyed manager, so a later level change would call into dead state.

I store the info in a weaponInfo field when subscribing, so OnDestroy can unsubscribe from that same object, guarded by a null check. Looking the info up again at destroy time would be fragile, and it might return a different object. Tests should cover two things: setup with a None id does not throw, and after a manager is destroyed, changing its weapon level no longer invokes its handler.